The loop that searches the Belladex registry keys for the updater's install folder uses misleading variable names. The array of subkey name strings is named as if it held a registry key, the loop variable has a registry-key prefix although it is a string, and the looked-up value sits in a vague "sTemp" object. I want the names to match what each variable holds, with the behaviour left exactly as it is.

Today the code gets the subkey names from rkBelladexKeys into an array called rkBelladex and walks it with a string named rkBelladexKey. Both carry the "rk" prefix that the rest of the method uses for RegistryKey objects. Inside the loop, the InstallPath value is read into an object named sTemp, which has an "s" prefix although it is an object, and the name says nothing about what it holds. That makes the search hard to follow: someone reading rkBelladexKey + @"\Settings" could fairly think a key is being concatenated. I plan a pure rename. The array becomes sBelladexApps, the loop variable becomes sBelladexApp, and the value becomes oInstallPath. These follow the Hungarian-style prefixes the file already uses.

The logic stays identical. The method opens each app's Settings subkey, reads InstallPath, closes the key, and checks for a null value and for the file targetExe inside that folder. The first match breaks out of the loop. The rename has to reach every use, including both ToString() calls, so nothing refers to the old names. No test should change, but existing behaviour should still pick the first valid InstallPath.